Dragging a variable row in the multi-variable array instrument starts only when the press lands on the row's variable label. Pressing on a value cell does not start a drag. Nothing pins this down, so a later change could quietly widen or break the drag target. Add a regression test that holds the header-only behaviour in place.

The host begins a row drag only when the press hit-tests as a variable label. The existing drag tests here use the TestHost helper, RowPoint, Paths and Path, and they check the row order after a move. None of them checks where a drag is allowed to begin. I want a test that asserts the hit regions directly, not one that simulates a full drag, because the rule itself lives in QueryHitPointEx. The test takes a point inside row 0, offset 60 to the right of the row point and a little above the row's vertical middle, and expects InstrRegionType.Content there. Before checking that point, it takes a point at the same Y, 8 pixels into VariableRowArray.Left, and expects InstrRegionType.VariableLabel.

InstrRegionType comes from the Layouter namespace, so the file needs that using. The offsets are probably the fragile part. The cell point has to sit clearly past the label column, and the label point has to stay inside it. Keeping both points on the same Y means the only thing that differs between the two assertions is the horizontal position.